Cancelling the Facebook login from the splash screen crashes, because no game controller exists there yet. Also, friends without a profile image show a vehicle sprite instead of a guest avatar. The login cancel should be safe on every screen, and imageless friends should get a proper guest avatar.

When the Soomla Facebook login is cancelled, the handler logs "Soomlogin canceled" and then calls controller.OnLoginResult(false) with no check. On the splash there is no game controller yet, so controller is null and this throws. I'll guard the call with a null check instead of routing the result somewhere else. The splash probably has its own way of reacting to a cancel, and that still needs a look. In GameController, the connection-timeout cancel moves into the success branch of OnLoginResult. A failed or cancelled login then leaves OnFBConnectionTimeout armed, so the FacebookFailed popup still appears.

For friends without an image, the code takes the index from GetGuestAvatarForFriend but looks it up in the vehicle sprites holder. I'll look it up in GuestAvatarsHolder, which VehicleDatabase needs to expose. GetGuestAvatarForFriend should return an index that holder can hold, either from the friend's player data or chosen at random. Tests should cover three things: a cancel on the splash doesn't throw, a cancelled login in game still hits the timeout, and an imageless friend gets a guest-avatar sprite.